The authorization check's unauthorized-reason parameter is passed by reference even though callers only read it back afterwards. The intent should be clear from the call site: the reason is purely an output. Every caller, including the company announcements CloneScreen, should reflect that.

Right now CloneScreen in the company announcements screen declares unautherizedReason, sets it to default, and passes it by ref to AuthorizationService.Instance.IsAuthorized with START_COMPANY_ANNOUNCEMENTS_FEATURE. The value that goes in is never meant to be used. Only the value that comes back matters, and it goes to FeatureReleatedMessages.ShowUnAuthorizedMessage when the check fails. Using ref hides that, and it forces the caller to initialize the variable.

The method signature is probably moving to an out parameter, and C# will not compile a ref argument against an out parameter. So every call site has to switch in the same step: the instant and historical liquidity screens, the columns summary, financial data, the LorriLix trading service, market watch and others. ConversionUtils.TryParseExactDateTime gets the same treatment. I keep the default initialization as it is, so this site's behaviour does not change. Tests should confirm that an unauthorized clone still shows the message with the reason the service returned, and then returns.